The SQL text builders for the Forms2020 tables store each finished statement in a throwaway local and then return that local on the next line. This happens in the insert, update and delete builders and across several table classes. It adds noise and makes the methods harder to scan. The builders should return the composed statement directly, and the generated SQL should stay exactly the same.

In this file, four builders end by concatenating their parts into a local (complete or wholeThing) and returning it on the following line. The insert builder joins columnNameSection, selectSection and " FROM @rows". The update builder and the second firstPart-trimming builder each join firstPart, secondPart and lastPart. The delete builder joins "DELETE a ", the FROM/INNER JOIN on [Forms2020].[1094-B] and the ON a.[Id] = b.Id clause. The sibling table files follow the same pattern with allText and retval. The local adds nothing, so I'll return the concatenation expression itself. This is a pure cleanup: evaluation order and the strings are unchanged.

I'm leaving the Substring trims alone, including the one whose comment warns that with only Id in the table type it would cut into "SET ". Changing that behaviour is outside this task. The comments that describe the resulting text should stay accurate as written. Other table files with the same idiom probably need the same edit, so I should search for any remaining instances. A test should pin down the exact SQL each builder returns for a known column set, such as Id plus one field, for insert, update and delete. That way byte-for-byte equality with the current output is checked.